In the command wizard, the right-hand key list on pages 2 and 3 can end up holding the first key category twice. This happens when a command is picked or the 104/109 layout is switched. The list then shows every key of that category twice, so picking a key by its position can land on the wrong entry. Whenever the centre category list is reset to its first entry, each right-hand list should hold exactly that category's keys, once. This should hold for both layouts and on both pages, so that the wizard builds the key a user actually picked.

In several places the wizard refills the centre category list with key_cat104 or key_cat109 and calls SetSelected(0, true). It then adds key_104[0] or key_109[0] to the matching right-hand list itself. There are two such places for Tab2 and Tab3 when a command is chosen, one more for Tab3, and the layout radio-button handler. Selecting row 0 probably already raises the centre list's selection event, and that handler probably fills the right list with the keys of the selected category. If so, the extra AddRange after it appends a second copy of category 0. That would be the duplicate in the right-hand list.

For the command-choice paths, I drop the explicit AddRange and let the selection handler do the fill. I don't keep both and clear the list in between, because the handler already owns that job. In the layout handler, the Tab3 fill goes the same way. For Tab2 I keep the fill but move it ahead of SetSelected. If the handler runs and, as I expect, clears before it adds, its result replaces the early fill. If the selection does not raise the event at that moment, the list still holds category 0. I still need to confirm that the Tab2 and Tab3 centre handlers really clear and refill the right list. I also need to check whether either one is gated during set-up, for example on the layout radio button. If a handler appends without clearing, the early Tab2 fill would still double up.

Tests should drive the wizard page by page for both layouts. They should pick a command that fills the key lists and assert that each right-hand list's item count matches the first category's key count. They should do the same after toggling the layout. Picking row 0 of Tab2RightListBox should still produce the expected key text, such as "key S-C-*A". The tests should also cover moving to page 3 and a second command choice, so a stale or doubled list would show up there as well.